The C# report class rptDataSheet_TSK_Summer opens and closes with #pragma warning directives for BC42016, BC42017, BC42018, BC42019, BC42032, BC42353 and BC42355. Those are Visual Basic warning codes and mean nothing to the C# compiler. The file should carry no such noise, so the report's source stays clean and free of misleading or irrelevant compiler directives.

Right now the file opens with seven "#pragma warning disable" lines and ends with the matching seven "restore" lines. All of them name BC-prefixed codes: BC42016, BC42017, BC42018, BC42019, BC42032, BC42353 and BC42355. The file itself is C#: a namespace CaldeTec holding a partial class rptDataSheet_TSK_Summer that derives from DevExpress.XtraReports.UI.XtraReport. The C# compiler's own warnings only use CS-style identifiers. So these pragmas suppress nothing, and the compiler probably warns about them as invalid or unknown warning numbers.

The fix is simply to delete both blocks, the seven disables at the top and the seven restores at the bottom. Translating them into CS codes makes no sense, because nothing shows that any C# warning needs silencing here. The class body stays untouched: the exchanger property, the XRLabel members such as XrLabel27, and the namespace structure. I'd still want a look at the other files in the project for the same leftover pragmas, but that's separate work. Verifying this is just a build check: the file should compile with no pragma-related warnings and no change in behaviour.